The shape contracts namespace still has an unreadable generated name, xf21e3c166a23d2d0. It appears in `using` lines and in qualified base types such as `Sample`'s `Shape` implementation. We want it renamed to a meaningful name across the codebase so the entity declarations are easier to read and maintain.

Today `Sample` imports xf21e3c166a23d2d0 and lists its base as `xf21e3c166a23d2d0.Shape`. The same namespace appears in `Document2`, `Record`, `Quote`, `PointItem`, the `SelectMasked` extension and several `using` aliases such as `ChainShape` and `Shape`. The name says nothing about what the namespace holds, which is Shape, Curve2, IGeometryItem, Coordinate, IInputModel and IValidatable. I'm renaming it to RecordContracts. This is a pure rename, so no behaviour changes. The nullable `Path` and `Zone` contract on `Sample` and the rest of its interface list stay as they are. Some other odd namespaces, like xb6ac13f9b7a28cc1 here, are left alone. The same pass also renames a few others, such as DynamicInputs and ModelBases.

The namespace declaration has to move together with every reference. That includes the fully qualified ones in casts like `(RecordContracts.Shape)node`, in generic arguments and in aliases. Any one left behind fails to compile. Ambiguity still needs a look. `Sample` also imports Geometry.Model, and `PointItem` derives from `Geometry.Model.Shape`, so I keep the qualification on `Shape` rather than relying on `using`. The check is a clean build plus the existing tests. Anything that looks types up by full name, such as serialization or reflection, probably also needs checking.